The portal test suites each build their own signed-in tenant. Each one creates a tenant and an admin, opens a client, and requests the start page by hand. The batch/job/FIDO tests carry a near copy of the token tests' helper. That copying drifts, so the sign-in sequence should exist in one place and be reused across the test classes.

Today SignedInTenant in the token page tests is private. It creates a tenant and an admin, constructs a PortalClient for that admin, and calls Get on a public StartPage constant, "home.aspx". It does this because the token pages read the admin's tenant from the session on postback. BatchJobFidoPagesTests has its own copy that returns no admin id and reaches into TokenPagesTests.StartPage. The only link is a shared string, so the two copies can silently diverge.

My plan is to make SignedInTenant public and let it delegate the "sign in and land on the start page" step to a PortalClient.SignIn(adminId) call. The client then owns the detail of which page establishes the session, and StartPage can go away. I am not exposing the constant more widely, because that keeps the knowledge in test code. The batch tests drop their copy and call TokenPagesTests.SignedInTenant, discarding the admin id in the tuple. Other users of StartPage still need a look. The existing batch, job, U2F and UAF tests should keep passing with only their sign-in call changed. That shows the shared sign-in still leaves the tenant in the session.